clsLogDescriptor packs several statements onto single lines. It declares two fields in one Dim and chains five assignments with colons in Init. This is harder to read, step through in the debugger and diff. I want one declaration and one statement per line, with no change in behaviour.

Right now clsLogDescriptor declares m_Source and m_Destination together in one statement. In VB.NET that gives both of them type IPACTwareDescriptor, so splitting them into two declarations with the same type keeps things exactly as they are. Init sets m_Source, m_Destination, m_Description, m_Typ and m_TimeStamp in one colon-separated line. I can't put a breakpoint on one assignment, and any future edit there produces a noisy diff. Writing each assignment on its own line, in the same order, keeps m_TimeStamp = Now as the last step. The object state after Init does not change.

I am not refactoring further, for example by adding a constructor or making the fields ReadOnly. Init is a Friend Sub that callers likely rely on, so that would go past a pure style change. The same colon pattern appears in clsCatalogueNode's loop over the catalogue items, and I am splitting that one as well. No new test is needed. The existing behaviour of the Source, Destination, Description, Typ and timestamp properties after Init should still be covered.